Pressing OK on the client login dialog with the identification and password fields empty should not end the dialog. It should show "Identificação ou senha do cliente incorretos." and stay open so the user can try again or cancel, which then returns False.

LoginCliente is shown through ExibirDialogo, which receives the client object whose ValidarCliente already rejects bad pairs, as the existing tests check. What happens on OK with empty fields is unclear. The dialog probably closes or returns without a clear message, so the user loses the chance to correct the input. The fix belongs in the OK handler. A rejected attempt, empty input included, should show the standard incorrect-credentials message and leave the dialog open. It should not end the dialog with a failure result. Cancel stays the only way out without success. I also want empty input handled up front rather than passed on, so the flow does not depend on what the client object does with blanks.

The test uses ProgramaTeste with iniciar:=False and queues two responses. The first clicks btnOK with nothing typed. The second records that the dialog came up again and then clicks btnCancelar. It checks three things: ExibirDialogo returns False, Mensagens holds exactly that one message, and the second response actually ran.